The client-sub-information and client-segment-activation queries are only tested with the default login. Nothing checks what a sub-branch user sees. We need coverage showing that such a user (branch 01, family F1) gets only their branch's segments and their family's clients. Otherwise, regressions in branch scoping could go unnoticed.

Today the tests call getClientsubInformation and getClientsegactivate with the session from Db.Login(), sometimes with a clientkeyname filter for 'C2'. They assert on row counts or on the rendered rows. None of them exercises a restricted login, so the branch and family filtering these methods presumably apply to non-head-office users is never checked. I will reuse the existing BranchLogin_Sql setup and Db.Login("C01", true) to get a sub-branch session, then call each method with empty filters.

For getClientsubInformation, I expect exactly one row, and its clientcode should be "C1". For getClientsegactivate, the expected output is "C1 NSE 0", which pins down both the client and the segment visible to branch 01. One ordering edge matters: the job closes a session's connection, so each call needs a fresh login. In the first test, the branch assertion uses its own new login and leaves loVelmera untouched. The later check that a reused session is refused should therefore still hold, but that is worth confirming when the test runs.